When the DRC control is given a FixValues table, the Attack and Release boxes hold positions in that table. However, AttackValue and ReleaseValue still report the raw box number instead of the table entry. Consumers therefore read an index as a time. These properties should report the actual table value.

Right now txt_Attack_ValueChanged and txt_Release_ValueChanged cast the up-down box value to uint and store it directly in AttackValue and ReleaseValue. When a FixValues table is set, the box is an index into that table, so the stored number is the position, not the entry. I will keep the raw cast but route it through _fixValues. When the table is non-null and has more than one entry, I store _fixValues[index]. Otherwise I keep the raw value, so controls without a table behave as they do now. This uses the same Length > 1 test that defines index mode.

The index is used without a bounds check. The box limits probably need a look to confirm they stay inside the table, or an out-of-range index will throw. A test should set a four-entry table, put 2 in txt_Attack, and expect AttackValue to be 10.